Mesh Editing ▸ Offset should work when a user accepts the panel as it opens, with only the distance changed. The panel defaults to offsetting to the inside with quads of 1 percent. Our coverage only exercises an outward offset with 8 percent quads, so the default path is not checked. Offsetting a closed sphere inward by the defaults should give a mesh that lies the offset distance inside the original. It must not fail during the kernel's region gluing, because this is the path most users take.

The main-window test for the offset command opens the mode on a selected sphere mesh and sets MeshOffsetDistance to 2 inches. It then overrides OffsetToInside to false and QuadSizePercentage to 8 percent before running AcceptCmd. Its bounds expect the result about 2 outside the faceted sphere. That leaves the panel's own defaults untested, and those defaults are what a user gets: inside, 1 percent quads. I want the test to drop both overrides and accept with only the distance set. It then checks that the vertices lie 2 inside. The face planes sit 9.49 from the centre, so the minimum radius must fall between 9.4 − 2.0 − 0.2 and 8.0, and the maximum between 9.4 − 2.0 and 10.0 − 2.0 + 0.2. The test name and summary change to match.

The default path probably reaches a weakness in the polygon gluing loop in SolidsSharp. Earlier in that loop, a lamina edge can be reset to itself, which leaves it with no Mate. The candidate check then calls polyEdgeMate.IsLamina() without checking for null, and that would throw. The fix is to add a null test on the mate before the lamina test. An edge with no mate has nothing to glue to, so skipping it is the correct meaning, not just a way to hide the error. I prefer this to stopping the reset from clearing Mate. The reset is intended, and other code may rely on it.

The test should pin down the inward result within the offset's tolerance and that the result is not empty. I leave the other panel values untouched so the test keeps following the defaults. If those defaults change, the summary should be checked again.